The Prolog assertion code for data views, along with several other Specifier and generator helpers, still refers to types through the old `Genexus.Common` namespaces, such as `Genexus.Common.Parts.DataViewPlatform`. It also carries a few `using` directives that nothing uses, such as `Jalnora.Elderen.Common.Assemblies`. The data view, platform and index types that this code works with should be named by their current `Jalnora.Elderen.Common` names. That keeps the helpers building against the current common library and makes it clear to readers which types are involved. How the data view facts are asserted must not change.

The data view writer loops over `dataView.DataViewStructure.Platforms` and each index's `Platforms`. For each platform it formats the fact string with the DBMS, first with an empty suffix, and asserts it into `Global.Prolog`. Every platform type here is written as a fully qualified `Genexus.Common.Parts` name: `DataViewStructurePlatform`, `DataViewIndexesPlatform` and the shared `DataViewPlatform` parameter type. These qualified names are the problem. The rest of the solution is moving the same references to `Jalnora.Elderen.Common.*`, for example `Objects.Table`, `Objects.Image`, `ModelType`, `Parts.Form.FormType`, and `GenexusType` becoming `ElderenType`. This file should follow suit.

I could add a `using Jalnora.Elderen.Common.Objects;` and drop the qualifiers. But the file already imports several Elderen namespaces, and a short `DataViewPlatform` might clash with or become ambiguous against another type. Keeping the names fully qualified, only with the new namespace, is the smallest change and matches how the sibling files are being updated. The platform types now appear to live under `Objects`, not `Parts`, so I will use `Jalnora.Elderen.Common.Objects.DataViewStructurePlatform`, `DataViewIndexesPlatform` and `DataViewPlatform`. Whether the structure and index platform types still convert to `DataViewPlatform` when passed to `AssertStructurePlatform` and `AssertRelatedInfo` is up to the compiler; it needs a look if it complains. I will also remove the `Jalnora.Elderen.Common.Assemblies` using, which is probably unused here.

Other files need the same treatment. That includes the generator service's image descriptor tuple, the prompt helpers, the form element writers, and the main Specifier helper, where `ModelType`, `OfflineDatabase` and `CreateFromObject` change and the build types get aliases. Stale usings such as `Jalnora.Packages.Generators.Build` and `Jalnora.Architecture.Common.Utilities` should be removed where nothing uses them. Any other remaining `Genexus.Common` references across the project still need a search.

No logic changes: the format strings, the `InvariantCulture` formatting and the order of assertions all stay the same. A test should take a data view with one structure platform and one index with platforms. It should check that the same `dataView_rule_i_struct` and `dataView_rule_i_index` facts are asserted per DBMS as before, along with the platform property facts.